Several identifiers across the codebase are misspelled. Among them are the image-offset helpers xDiffrence, yDiffrence and positionDiffrence, the carryRessource field, the construting sound id, and the acheived/getDescritpion names on map goals. These make the code harder to search and read. The spellings should be corrected everywhere they are used, and behaviour should stay exactly the same.

In this build command, the shadow preview for a queued building is sized as the sprite's global size minus twice the image data's x and y offsets. Its Y position is shifted by half the y offset. Both go through xDiffrence and yDiffrence. On the image data class, xDiffrence returns a fixed -20 and yDiffrence returns frameWidth - 40 - frameHeight. Nothing in the logic is wrong. The problem is only the misspelling, which spreads to every caller: the fog sprite placement, the unit model's aoeSprite and futureImage offsets, and the mouse cursor margin.

I'm renaming rather than adding correctly spelled aliases beside the old names. Aliases would leave two names for the same thing and keep the typo around. A plain rename means every call site has to change together in one pass: here, in the model, the fog code and the mouse code, plus positionDifference. In the same sweep I'm fixing carryRessource, construting, acheived, isAcheived and getDescritpion. Other callers of isAchieved, getDescription and constructing still need a look. The compiler will flag any missed reference. No new tests are needed, since the arithmetic is untouched. A successful build is the check that matters.